The shared method that looks up localized UI text has a name that is unclear and hard to tell apart from the other oddly named members around it. It is called from many places, including the thoughts scope view with its type and tag popups, the confirmation dialogs and the recurrence editors. At every such call it is hard to see that the code is simply fetching a translated string. I want this lookup to have a plain, descriptive name, used the same way everywhere, so the UI code is easier to read and review. What the user sees must not change.

In this view every visible string except one `DecodeAlt` fragment appended to the helper text goes through one static call on `Texts`, under a name that is unclear. It receives the result of `Decode` or `DecodeAlt`, an integer `0` and `false`. This covers the initial `_noTypeText` and `_noTagsText` fields, the popup captions for the type and tag popups, the validation message passed to the popup when the trimmed input is empty, the status text set per `ThoughtKind` inside the deferred callback, the label packed into `_scopeBox`, and the helper text built in the switch over `Tag`, `Type` and the default case. None of these sites shows what the call does. Telling a translation lookup apart from some other helper means reading the method itself.

The fix is a rename to `GetText`, with each call site updated to match. The arguments stay exactly as they are. I keep the `Decode`/`DecodeAlt` expressions, the `0` and the `false` untouched, and I do not try to read or change the encoded literals. Those are lookup keys, and changing them would change which text appears.

The same lookup goes by other unclear names in other files. There is a `Texts`-style class reached through a differently named type in the recurrence editor and the frequency view. There is also an unqualified call inside the confirmation dialogs. All of these move to `GetText` as well, so one name means "get localized text" across the project. The dialogs also use a second form that takes a `string[]` of substitution values, such as `new string[]{_subject}`. The rename therefore has to cover that overload alongside the `(key, int, bool)` form, or those calls stop resolving. Each of these classes is a separate rename. I still need to check whether they are truly distinct declarations or partial pieces of one type.

I considered leaving the old name in place as a thin forwarding alias, perhaps marked obsolete, and migrating callers gradually. I'm rejecting that. The old name is not meaningful to keep, and two names for one lookup would bring back the ambiguity I'm removing. The compiler already finds every stale reference, so a one-step rename is cheap to make and cheap to verify.

Edge cases are few, but they are real. Any caller in a file I haven't edited yet will fail to build until it is updated, so I'll search the whole solution for the old identifiers. If anything reaches these methods by name through reflection, bindings or serialized configuration, a rename would break it silently at runtime. I don't expect that for a text helper, but it still needs a look. I also need to make sure a `GetText` name doesn't collide with an existing member in any class that calls it unqualified. In the dialog classes a local or inherited `GetText` with a compatible signature could quietly bind differently.

Testing is mostly about proving nothing changed. The solution must build cleanly. A focused test should call the renamed lookup with a known key in both the `(key, 0, false)` form and the substitution-array form, and assert the results match the strings the UI showed before. Beyond that, I'll open the thoughts view in each `ThoughtKind` and one of the confirmation dialogs. Their captions, helper text and validation messages should read exactly as they did.